The scrolling background breaks when a new copy is spawned while no other image is waiting in the queue. It indexes past the empty list and fails instead of attaching the copy. The new copy should still join seamlessly onto the image currently moving, so the background never shows a gap or errors.

When a new background copy is created, it is parented to this object and its UIAnchor's widgetContainer is set to the UITexture of the last entry in m_backgroundObjs, with pixelOffset.y set to -1 so the images overlap by a pixel and stay joined. If m_backgroundObjs is empty, the index Count - 1 is -1 and the list access throws. That is probably the case when the only image left is the one in currentMoveObj, which presumably has already been taken out of the queue.

My fix: when the queue has entries, keep anchoring to the last one. When it is empty, anchor to currentMoveObj instead. The offset setup stays the same either way. I am assuming currentMoveObj is non-null whenever the queue is empty, and that should be checked. A test should spawn a copy with an empty queue and confirm it anchors to the moving image with no exception.